The remote registry helper offers four hives besides HKEY_LOCAL_MACHINE and an expanded-string value type, plus a branch that picks a different WMI method for it. We only read plain string values from HKEY_LOCAL_MACHINE, so the helper should offer only that and carry no extra surface to maintain.

Right now `baseKey` lists five hives and `valueType` has STRING and EXPANDED_STRING. `GetValue` picks "GetExpandedStringValue" or "GetStringValue" depending on the type, then reads "sValue" from the result of `Invoke`. Our callers probably only pass HKEY_LOCAL_MACHINE with STRING. If so, the other members and the method choice are paths nobody exercises. I'll cut the hive enum down to HKEY_LOCAL_MACHINE at 0x80000002, cut `valueType` down to STRING, and have `GetValue` always call "GetStringValue".

I'm keeping the `hive` and `type` parameters rather than removing them. Callers keep compiling, and adding a hive back later only means adding an enum member. Before this goes in I still need to look at every caller that names one of the dropped members or EXPANDED_STRING and update it. A test should check that `GetValue` with HKEY_LOCAL_MACHINE and STRING still returns the "sValue" string, and that a missing value still comes back as null, since the result goes through the `as string` cast.